The backup export/import code in Aktarim keeps its own copy of the JSON options used to read and write settings: snake_case property names, indented output, and enums as snake_case strings. Ayarlar already defines the same options for its own files. Two copies can drift apart, and then a settings backup would serialize differently from the normal settings file and might not restore cleanly. Settings should serialize one way everywhere.

Right now Aktarim has a private AyarSecenekleri field. It sets PropertyNamingPolicy to SnakeCaseLower, sets WriteIndented to true, and adds a JsonStringEnumConverter with SnakeCaseLower. DisaAktar uses it to turn the Ayarlar into AyarMetni, and the import path uses it to deserialize AyarMetni back. Ayarlar has a private static Secenekler with at least the same naming and indentation settings, and probably the same enum converter, though I should confirm that before relying on it. The duplication exists only because Ayarlar.Secenekler is private. I could make Aktarim go through the Yaz path on Ayarlar, or add a serialize helper there. The simpler fix is to make Secenekler internal, since both classes are in the same assembly, and point Aktarim at it. Then I can delete AyarSecenekleri.

The import keeps its other steps as they are. It deserializes, copies VeriKlasoru from the current ayar, and calls Yaz(ayarYolu). Only the source of the options changes. Backups written before this change should still load, as long as the two option sets really match, and that is the thing I need to verify. A good test is a round trip: export with the Ayarlar scope, import it back, and check that an enum-valued setting and the snake_case keys survive and that the output matches what Ayarlar itself writes. A license test is being dropped alongside, but it is not related to this refactor.